A pipe can carry more than one valve whose position is stored as a distance from the pipe's stop end rather than its start. When that happens, the pipe should still be split into partial pieces in true order from the start, each with the right scaled length. Today this case is not covered, and the split may come out wrong.

In the existing test, pipe 10 has a scaled length of 50 and a real length of 100. Valve 20 is stored 5 from the stop end, so it sits 90 from the start. That gives a 90 partial up to valve 20 and a 10 partial from valve 20 on to node 2. Only one valve ever sits on the pipe, so nothing checks how several stop-end valves are ordered. A second valve, 25, stored 40 from the stop end, sits (50 − 40) × 2 = 20 from the start. That puts it before valve 20, even though its stored distance is larger. I suspect the splitting orders valves by the raw stored distance, or before turning it into an offset from the start. That would put 20 before 25 and produce wrong segments. I need to confirm this in the segmentation code.

The fix is to turn every stored distance into a scaled offset from the start first, and only then sort. I don't want to just reverse the order for stop-end valves, because that breaks when start-referenced and stop-referenced valves are mixed on one pipe. Equal offsets still need a look. The test should give stored order opposite to true order and pin three runs: 1–25 of 20, 25–20 of 70, and 20–2 of 10 plus the following pipe.